When renaming an EnOcean relay, a name shorter than two characters shows an error message, but the short name is still written to the relay's row anyway. The too-short name should be refused and the row should keep its current name, so the error actually means something.

Today the handler takes the current row index of dataGridViewEnoRelays. If textBoxEnoRelayName.Text is shorter than 2 characters, it shows the "Not a legal name" message box. Then it falls through regardless and assigns the text to the ColumnEnoRelayName cell. The comment above the check even admits that the message does not stop the assignment. So the validation only warns, and the grid ends up holding the very name it just called illegal.

The smallest fix is to move the row lookup and the assignment into an else branch of the length check. The existing idx > -1 guard and the try/catch stay in place, and the comment gets rewritten to say the name is refused. Boundaries worth pinning down: an empty string and a one-character name must leave the cell unchanged, and exactly two characters must be accepted. A test should set a known name, try a one-character name, and check that the cell still holds the original value. The line-number changes in the CSV import code are separate and need nothing from this handler.